Building the sync service now fails, or risks binding to the wrong thing, where the activity tables create their typed cost and price columns by resolving `Type` unqualified. Both table builders should compile cleanly and keep producing numeric cost and price columns, as the existing comment promises.

Both table builders add the cost and price columns by passing the column name and `Type.GetType((string)LookupString(2746))`. The lookup depends on the simple name `Type` binding to `System.Type`. Service1 is a partial class, and a new part of it brings in wrappers for Act! and QuickBooks. Something else named `Type` is probably now visible in this namespace or class, so the unqualified name becomes ambiguous or resolves to the wrong symbol. I still need to check exactly which declaration conflicts.

Renaming or removing the conflicting symbol could ripple into the new wrapper code. Adding or rearranging usings would be fragile. Fully qualifying these calls as `System.Type.GetType` is local and leaves the runtime behaviour unchanged, since the same type-name string is resolved. The second builder has identical column setup and must change the same way, and other unqualified `Type` uses elsewhere deserve a search. A test should check that both tables' cost and price columns get the expected numeric `DataType` and still hold numbers.